The GARVALIA UI tests cover creating function configurations, but nothing checks that the preferences page in the settings dialog lists the proceedings together with their account and function configurations, or that choosing a proceeding brings up its editor. A regression in that page, such as an empty tree or a missing editor tab, would go unnoticed. We want a UI test for requirement 197 and its editors (176, 179, 180). It should confirm that a freshly created proceeding and its depreciation account configuration appear, and that selecting the proceeding shows its "Verfahren" editor.

The existing tests in this class build data through AssetSteps and drive the UI through Ui.Run and Ui.WaitUntil. The configuration test waits for "Degressiv 2626" to appear among the available function configurations. The preferences plugin, PluginControlPreferences, has no coverage here. I plan to get it from MicroKernel.Singleton.GetPlugins and expect exactly one. I need the PreferencesManagement namespace imported for that.

The page is a plugin control, not a form. To behave as it does inside the settings dialog, its BaseControl has to sit in a shown Form, so that handles get created and loading that depends on visibility probably runs. I create the form on the UI thread, then look up the tree "_controlUserDeletableObjectTree" and the "_tabControl" by name with Ui.Find. Finding them by name couples the test to designer field names, but that is the pattern Ui.Find supports, and I see no public accessor to use instead. The tree assertion checks both the proceeding and steps.Configuration(AccountConfigurationType.Depreciation), so the test shows that both are listed rather than merely that something is listed.

After tree.Select(steps.Proceeding) I read the tab texts inside the same Ui.Run and return them as an array. Then I close the host before asserting, so a failure does not leave a form open for later tests. The assertion is that the tabs contain "Verfahren", and the message lists the actual tabs to make a mismatch easy to diagnose. I use "2627" as the asset identifier so it does not collide with the 2626 data used in the neighbouring test.